When a user load request comes back with a failure status or an empty reply, that reply is written over the player's saved progress file. Then the stored progress is gone. Only a real saved-data reply should replace the local file. Otherwise the existing progress should stay and be reloaded as before.

Right now after_user_load calls save_to_file on whatever string the server returns, and only then runs load_from_file and end_communicate. The comment already admits that a failure response gets saved in place of progress. So any error reply, or an empty object, overwrites the player's save and is then loaded back as if it were their data. I plan to parse the reply with JsonMapper.loads from simple_json and treat it as saved data only when its dictionary is non-empty and has no "status" key. I'm inferring that failures carry a "status" key; the server's reply format still needs a look. I keep load_from_file and end_communicate unconditional, so the game reloads the existing file and the communication still finishes on failure.

Edge cases: a totally empty string or non-JSON text may make loads throw or return something without a dictionary. I need to check how JsonMapper handles that, because a throw here would skip end_communicate. Legitimate save data that happens to contain a top-level "status" field would now be dropped. That is probably acceptable, but it is worth confirming. Tests should cover three cases. A status reply leaves the file unchanged. An empty-object reply leaves it unchanged. A normal data reply replaces it. In all three, end_communicate still runs.